A player who already belongs to a guild and opens the guild entry should land on their own guild's page, which shows the guild name and a member count such as "Members 2/20". It should not show the screen for creating or joining a guild. The members tab should show the same count. Members need to see their guild, not an invitation to found one.

Today the guild flow probably always opens the no-guild screen, UIGuild, which is where the existing test creates "Wolves" through cmd 1453. I think the login-time answer to request 106_34 carries the player's guild as cmd 1458. That data has the id, the name under key 1, the member cap under key 3, and a member map under key 10 keyed by player id. The client likely either ignores that data or does not use it to choose which screen to open. So I need to keep the guild when it arrives, open UIGuild_View instead of UIGuild when the player is in one, and fill Main/Name/Label and Main/Info/Label_Number. The count is the number of entries in the member map, and the cap is the value under key 3.

The Item2_Member entry in the view's scroll grid should open UIGuild_Member, and its Label_Number should reuse the same "Members n/cap" text. I'd rather compute the count from the map than trust a separate field, since the reply gives none. The test feeds a two-member guild with a cap of 20. It checks the view's name and count on the first screen and that no UIGuild(Clone)/ path appears there. After the click, it checks that the member page reads "Members 2/20". The existing no-guild creation test must keep passing.